Loading a manga by id with a chosen set of related data fills the wrong data. Asking for users brings back participants, and asking for participants brings back the team's users. Callers relying on either option get empty or unexpected relations. Each option should load what its name says.

In the repository's get-by-id method, the `GetMangaWith.Participants` flag currently triggers the include chain for `Team`, then `UserTeams`, then onward. The `GetMangaWith.Users` flag triggers the include of `Participants`, then `Participant`, then `UserTeams`. The two flag checks are swapped. So a caller asking for participants gets the team's users loaded, and `Participants` probably stays unloaded, and the reverse happens for users. The fix is to swap the flags on those two `HasFlag` checks and leave the include chains as they are. Callers may have worked around the mix-up by passing the "wrong" flag, so any existing uses of these two values still need a look.

Tests should pin this down. `Get` with `Users` should return `Team.UserTeams` with the member's `User` populated. `Get` with `Participants` should return the full participant set, with roles covering `AllWithoutMaster`. `Chapters` alone should load only `MangaChapters`.